When the skill installation effect asset fails to load, the installation coroutine stops right after playing the grade-up sound and never reaches its remaining steps. A missing or broken effect is only cosmetic, so it should not stop the installation flow. The flow should finish normally whether the effect loads or not, and simply show no effect when it can't.

Right now the coroutine asks ResourcePool for the stack at CorgiConst.SKILL_INSTALLATION_EFFECT_PATH. If the stack comes back null, it does a yield break. That skips the wait on IsDone, the Alloc, the layer, position and 0.4 scale setup, and the 3 second wait. It also skips everything after, starting with the effectGO != null block. Whatever follows that block is probably the real completion of the installation, so a missing effect asset can leave it undone.

I'll declare effectGO as null up front and put the loading, placement and 3 second wait inside an if (resStack != null) block, so the coroutine always falls through to the rest. The existing effectGO != null check already covers the no-effect case, so the cleanup needs no change. I prefer this to adding a second early exit or repeating the tail steps in a null branch. One side effect is that the 3 second pause disappears when there is no effect, which seems right since there is nothing to show. A test should stub a null resource stack and check that the coroutine still runs to the end.